Tests for the UI manager run after other tests in the same process, and these can leave pop-ups open: the main page's start-up notice and its sign-in. A leftover pop-up skews the next test's results. Every UI manager test should start with no pop-up open.

The UI manager test class has no setup today, and each test begins with whatever the scene already holds. The new sign-in tests open the main page, and the main page pops the notice and then the sign-in. Those pop-ups stay under UIRoot, so a later UI manager test that counts or clicks pop-ups sees extra ones. A single pass that closes them is not enough, because closing one pop-up can pop the next one; the sign-in, for instance, probably follows the notice.

In the class constructor, which xUnit runs before each test, I will find UIRoot, call UIManager.UnPop with the immediate flag on every BasePopUI under it, and let frames pass with Settle so that any pop that follows can appear. I repeat this while UIRoot exists, up to 5 rounds, so a chain cannot loop forever. A test should check that a UI manager test run after a sign-in test finds no BasePopUI under UIRoot.